The helpers that look up a seat's player id, its server connection and its player object exist twice: once as extensions in the test suite's static Host class and once as local functions in the walkthrough script, which also does its own player-object search inline. The test version of the player-object lookup throws when the object has gone with its connection, so it cannot describe a player who has left. I want a single shared set of these helpers that both places use. The lobby test should also cover a player whose client returns, under a new name, before their old connection has been seen to close.

Right now the tests reach players through three extension methods on Table in the Host class. Id reads playerId from lobby.playerList at a seat. Connection scans NetworkServer.connections for the one whose identity netId matches. PlayerObject scans objects tagged "Player" with First. The walkthrough script keeps its own Id and Connection as local functions and searches for the player object inline with FirstOrDefault, because it prints the table after a connection has closed and needs null when the object is missing. So the same lookups exist twice and behave differently when nothing matches.

I'll move Id, Connection and PlayerObject onto Table as instance methods. Table already builds the lobby and joins players, and both the tests and the script depend on it, so that's the natural shared home. Seat stays in Host because it only indexes the list and the tests use it heavily. I'm keeping Connection keyed by seat, since every caller starts from a seat. Id keeps reading from lobby.playerList. The script's old local Id read through lobby.getPlayerList(), and I'm assuming that returns the same list, which I should check.

PlayerObject is different: it will take a netId, not a seat, and return the first match or null. The script walks lobby.playerList and already holds each PlayerData's playerId, so passing the id directly is simpler than going back through the seat. Once a player has left, no seat may map to the object anyway. The test call sites change to PlayerObject(table.Id(seat)), which is a bit wordier, but then one method serves both needs. Returning null instead of throwing matches what the script expects. In the tests, a missing object will now fail on the null dereference of transform instead of inside First, and that is still a clear failure. Table needs System.Linq for First and FirstOrDefault.

I'm also reworking the join test. Adding "Dan" after "Cathy" only showed that a fourth name gets appended, which the earlier steps already cover. The more interesting case is a returning client. Bob's guid is used to join as "Robert" while his old connection is still open. The list should stay at three entries: Ann, Robert, Cathy. Entry 1 should take the new connection's netId. The test should pin the order, the renamed entry, and the new playerId. I'm also folding Cathy's id and guid checks into a single tuple assertion. I still need to confirm in newPlayerJoined that matching on guid happens even when the old entry is active, because that is exactly what this test asserts.

While I'm in here, I'll drop two stray Debug.Log calls. One is in EventHandler.RpcShowEvent. The other is the "Portrait is taken" branch in LobbyPlayerCard, which leaves that method with no else. They only add noise to test and script output. Statistics.playerStats will lose its inline empty list. InitializeStatistics probably assigns it, but I need to check that before leaving the field null until then. Nothing else should read it before initialization.

For verification, the scene, lady and lobby tests should pass unchanged apart from the call-site rewrite. The script should print the same table as before, now through the shared helpers, including the null-object lines after a disconnect.